When a vehicle (train, steamship and so on) is sent out or summoned again before it has returned, a one-shot return handler that is still waiting stays attached. The vehicle then fires both handlers, and the older one never gets removed. Each return should fire only the most recent one-shot handler. Passing no handler should leave the waiting one in place.

Every send or summon path in Vehicle, Train and Steamship does the same thing. It assigns onReturnOnce = onReturn, then, if that is non-null, adds it to this.onReturn. Nothing takes the previously stored onReturnOnce off the event first. A second call before the return leaves the old delegate subscribed, but the field now points at the new one. The return code probably unsubscribes only through onReturnOnce, so the old handler is orphaned and fires on every return. In Vehicle, Steamship and Train's go-back path, a null argument also overwrites the field with null, so a handler that is still waiting loses its only reference.

I'll put this in one protected helper on Vehicle. On null it returns and keeps the waiting handler. Otherwise it unsubscribes the stored onReturnOnce, stores the new one and subscribes it. Removing a null delegate is harmless. Train's and Steamship's copies need to call the helper too, including Steamship's restore of Quests.ShipReturn. A test should send twice and return once, then check that only the second handler runs, runs once, and is gone on the next return. It should also check that a null second call keeps the first handler.